The MemoryPack formatter code for the gameplay action and condition wrappers calls `Unsafe.As` by its bare name. Whether that compiles depends on which `using` directives each file has. It can also bind to some other `Unsafe` type in scope, since the project has many namespaces and types. This applies to ListInsertLevelScriptPtr and many sibling wrappers. I want every one of these calls to resolve to the runtime's `Unsafe.As`, whatever the surrounding imports or neighbouring type names, so that these wrappers compile the same way in any context.

In this file there are two places where the deserialization path reinterprets a reference in place. The first is in the versioned branch of the abstract `ListInsert<LevelScriptPtr>` wrapper. It creates a `Beyond_Gameplay_Actions_ListInsertLevelScriptPtrForMemoryPack`, then passes `ref Unsafe.As<...>(ref value)` to `reader.ReadWithVersion`. The second is in the concrete wrapper, which reinterprets itself as `MemoryPackable<...>` so that `reader.ReadValue` fills that same instance. Both calls write `Unsafe` unqualified. Resolution therefore rests on a `using System.Runtime.CompilerServices` at the top of the file. Any other `Unsafe` visible in these namespaces would take precedence or make the name ambiguous.

I am going to write the full `global::System.Runtime.CompilerServices.Unsafe.As` at each call site and leave the type arguments and arguments as they are. The other path would be to add or adjust `using` directives, or to introduce an alias. That fixes one file only. It also still leaves room for a nearer type to shadow the name. The neighbouring code already writes `global::` prefixes on the Beyond types, so a fully qualified form is consistent with it. Behaviour stays the same: the same reinterpretation, the same `InitInstance` call beforehand, and the same early `return`.

Every other wrapper that follows this pattern needs the same edit. That includes the ListInsertFunctionAreaPtr, GetTemplateId, SwitchGetFullEnabled, CreatePPVolume, Param<LangKey> and condition wrappers. I should also search for any bare `Unsafe.` call that remains. The test that matters is a build: these files should compile with the `System.Runtime.CompilerServices` import removed, and with a stray `Unsafe` type placed in the namespace. A round-trip serialize/deserialize of a ListInsertLevelScriptPtr should still fill in the same object.